The domain tests register by hand the long list of services that DomainService depends on, beyond ownership and DNS. Other test classes probably need the same setup. It should be defined once and kept in line with Program.cs, so one test's wiring doesn't drift from another's or from production.

Right now DomainTests builds its container inline. Mixed in with ResourceOwnershipService, the DNS services and the PHP, Python and hosting-engine registrations, it adds everything DomainService needs underneath. That means the machine key and encryption services, PathTraversalGuard, InputValidationService, FTP, the MailEnable bridge and mail service, DB settings, and the hosted, MySQL and MSSQL database services. Any other test exercising DomainService would have to copy that block. A new dependency would then break each copy separately.

I'll move that block into a static helper on TestDb, next to its existing service setup, and have DomainTests call it. I'm leaving ownership and DNS out of the helper because callers may register those differently. The helper uses AddScoped throughout, as the inline code did. The key-path configuration stays in the caller, since WindowsMachineKeyService reads it. Other test classes that duplicate this list still need a look so they can switch over. The test to rely on is that DomainTests still resolves IDomainService and behaves as before.